BulkTransferApiService is marked with the BelridorLogging attribute, but it has no typed Log member of the kind its sibling API services use. It also carries an unused using directive. The service's logging should follow the same pattern as the other services, and the stale using should go, so the code is consistent and builds cleanly.

Right now BulkTransferApiService carries [BelridorLogging] and imports Microsoft.Extensions.Logging, yet nothing in the class gives it a typed logger. It also imports Belridor.Gulliver.InfoObjects.Deployment, which it probably no longer needs. The sibling services, such as ArtifactApiService, ChangeOrderApiService, MuleSoftApiService and SystemClusterAPIService, are getting the same treatment: a static Log property of type ILogger<LogT> that returns BelridorLogging<LogT>.Log, backed by a private nested LogT class. I'll use that exact pattern here so every logged service resolves its logger the same way. The nested marker type keeps the category private to each class. Across the same set of files, stale InfoObjects usings are being dropped as well.

Removing the Deployment using is only correct if no type from that namespace is still referenced in this file. I'll check that with a build. A compile is the real test here. It should confirm that the Log member resolves against BelridorLogging<T> and that nothing still depends on the dropped namespace. Existing service tests should keep passing unchanged.